When a bullet is fired at a unit that moves as fast as the bullet or faster, the lead-aiming calculation can give no usable flight time, so the bullet's direction comes out broken. It should still fly sensibly at full speed toward where the target stands now.

Right now timeToCollision comes from the closed-form root of |p + v·t| = speed·t. When the target's agent velocity is at least the bullet's speed, the denominator (xspd² + yspd² − speed²) is zero or positive. The discriminant can then go negative, so Mathf.Sqrt gives NaN, or the root comes out zero or negative. Either way the direction, (xp + t·xspd)/t, is garbage. I could try the other root, but there may be no positive intercept at all. So I fall back to aiming at the target's current spot. I write the check as !(timeToCollision > 0) and not as <= 0, because that form also catches NaN.

In the fallback I set xspd and yspd to zero and set t to distance/speed. The existing direction lines then give p/t, which has length speed, and nothing further down has to change. The test should pin this down. Take a bullet of speed 5, 10 units to the side of a unit moving at 10. After 2 seconds it should sit where the unit was, and it should be gone a little over a second later, which probably follows from the bullet's lifetime being tied to timeToCollision.